The section manager should build cleanly and bind its shared types, such as the section plane position enum, to the definitions in GalviTec.NET.Data. Same-named types from the enclosing GalviTec namespaces must not win instead. It also still imports a Spire.OPC.Wrapper namespace it should not depend on.

Right now the file imports GalviTec.NET.Data at file level, alongside an unrelated Spire.OPC.Wrapper import. C# checks the enclosing namespaces GalviTec.NET and GalviTec before file-level usings. So once the Data enums (SectionPlanePositionType, RenderModes and others) exist alongside similarly named types further out, a simple name like SectionPlanePositionType probably resolves to the outer type, or becomes ambiguous, rather than the Data one. I drop the Spire import, since it is probably stale and another source of clashing names. I move the Data using inside namespace GalviTec.NET.Manager, where it is checked before those outer namespaces. Other managers are getting the same treatment, some with aliases for Node or OperationResult.

I prefer a scoped using over qualifying every reference. It keeps the code readable and affects only this file. A type declared directly in GalviTec.NET.Manager would still beat the Data one, so that needs a look. A test should confirm that the section manager's public members expose the GalviTec.NET.Data types through reflection.